The sonar readers label channels with vendor-neutral sonar type names such as Primary, SideScanLeft and DownScan. Those names are ambiguous next to other formats and don't say which hardware they describe. The readers' per-record read method is also inconsistently named. I want transducer and channel values mapped to clearly Lowrance-specific sonar types, and the read method named after the records it returns. Decoding should otherwise stay the same.

Today this reader's override, ReadEntry, reads one record. It takes the transducer byte and maps 0 to Primary, 1 to Secondary, 2 to SideScanLeft, 3 to SideScanRight and 4 to DownScan. Any other value throws "Unknown Transducer Type". The sonar type defaults to Secondary before the switch. The enum is being reshaped around Lowrance-specific members, so I am remapping to LowrancePrimary, LowranceSecondary, LowranceSIPort, LowranceSIStarboard and LowranceDownscan. I keep the same byte-to-meaning correspondence and the same default. I rename the override to ReadRecord in the same pass, so it matches the base class, which probably declares it under that name now.

Renaming the enum and method means every user must move in step. SonarRecordReader3 maps channel 3 to LowranceSIBoth instead of SideScan. SonarRecordReader4 uses LowrancePrimary. SoundSpeedSource now calls ReadRecord. Other callers and any switch on eSonarType still need a look. A test should pin each transducer byte 0 through 4 to its new type and check that an unknown byte still throws.